Tests that temporarily change a config value save it by hand, set it, and restore it in a try/finally. This is repeated across many tests and is easy to get wrong. I want one shared way to run an assertion with some settings overridden and have them reliably put back afterwards, so a failing test cannot leak settings into others.

Right now the palisade limit test saves def.Limit.Value, sets it to "2+1/5", "3" and "x+1/0" in turn, checks LimitAt for each, and restores the old value in a finally. Other tests do the same with Plugin.ShowGuildHud, Plugin.GuildChat, Plugin.ShowChatEmblems and Plugin.ShowNameplateEmblems, and they restore a hard-coded true instead of a saved value. I'll add a helper on GameFixture, GameFixture.With(action, params (entry, value) pairs). It records each entry's current value, sets the new one, runs the action, and restores every saved value in a finally.

In this test each limit string gets its own With call, so every case starts again from the original value. I prefer that to one With wrapping all three assignments. The pairs mix string and bool values, so the helper has to accept entries of different types, probably as loosely typed config entries. Restoring the saved value, not a constant, fixes the hard-coded true problem. A test should confirm the value is back even when the action throws.